The server-selection routines pick the wrong server. A server that matches the search is ignored in favour of the first list entry. The site lookup fails to find the server in the domain controller's Active Directory site and can go out of range when a site lookup returns nothing. Selection should reliably prefer the matching server.

Three things look wrong. The protocol-list routine has an extra return of arrProtocolList inside its block, right after the nested loops. If that block is a loop, it stops after the first pass. The outer return already hands back the same list, so I drop the inner one. The server routine fills arrServerFound but always returns arrServerList2[0]. It should return the first found server when there is one and fall back to arrServerList2[0] otherwise.

The site-matching code has two faults. When search.FindOne returns null it continues without adding to arrServerADSite, so that list drifts out of step with arrServerFQDN. Indexing it up to arrServerFQDN.Count can then throw or pair a site with the wrong FQDN. I add a null placeholder to keep the indexes aligned and loop over arrServerADSite.Count. The old comparison of a string against an ArrayList element is probably a reference comparison on object, so equal site names may not match. Casting the element to string gives a value comparison, and the null placeholders simply never match. A test should check that a server whose site lookup fails does not shift the matching for the servers after it, and that a matching site name returns its FQDN.